Several match and arena tests enter a practice match and only clear the arena after the countdown and the fleet-menu wait are over. By then a power-up may already have spawned and been picked up. A bonus power-up changes a ship's speeds and regen for 5 s, and a damage one counts as a hit, so the ship-flight, projectile, border and camera tests can fail at random. These tests should start from an arena with no asteroids or power-ups that anything could have touched. The projectile test should also still see a small hit on the trainer.

Right now `Practice` signs in as a guest, enters the practice menu, starts the AI match and waits 3 s. It then optionally clicks a ship in the fleet menu and waits another 5 s. Callers such as J29, J30, J35, J36, Border and J39 call `ClearArena` only after that, which is well past the earliest power-up, about 5 s in. J31 already works around this with its own copy of the path, clearing right after the 3 s wait. That is the correct moment, but it is duplicated and the others do not use it.

Rather than copying J31's inline sequence into each test, I'll give `Practice` an opt-in flag that clears the arena right after the 3 s wait, before the ship pick and the 5 s wait. It defaults to off, so callers that want the arena as it is stay unchanged. J31 then becomes a plain call with the flag. J39's later `ClearArena` goes, because the start-of-match clear now also keeps a bonus power-up from giving the trainer back its energy regen during the flight. Its comment should say the arena was cleared at the start. J36's comment about the round running its whole time stays, placed above the call.

J30 has a separate problem. It reads `Enemy.shipData.hp` as the baseline before each shot. If the trainer is below max, its regen can refill the HP and hide a small hit. Setting the trainer to `max_hp` before each shot makes the baseline stable. The tests should pin down the same outcomes as before, and they should now hold on every run, not only when no power-up happens to land early.